When the measurement download service is disposed while a background download sequence is still running, the sequence can keep going or fault when it reads a token from an already disposed cancellation source. Disposal should cleanly stop any in-progress download loop before releasing resources.

The download sequence starts a Task.Run loop over TestRecordList and reads cancellationTokenSource.Token on every iteration. The field can be replaced or disposed while the loop is running. The dispose path disposes the source without cancelling it first. So a running loop is never told to stop, and its next access to the Token property on the disposed source can throw ObjectDisposedException. The loop's catch only handles OperationCanceledException, so that exception is not swallowed there. I will capture the token into a local before starting the task. The loop then holds a stable token that does not depend on the field.

In the dispose path I will call StopDownloadSequence before disposing. I am assuming it cancels the current source; I still need to check that it handles a null source and cannot throw, because it sits inside the existing try. Capturing the token alone is not enough: without the cancel, the loop would carry on after disposal. A test should start a sequence, dispose the service mid-run, and assert that the loop stops without an unhandled exception.